The test fixtures that build HVAC-SYSTEM blocks for sample project files end every block with a ".." line. The generated files should instead have blocks that stop after their last keyword. The tests should then still read the right area and heating for each system. Unneeded imports across the test code should also go.

Today `Block` builds a system entry made of the name line, `AREA`, `TYPE = X`, the four `A`–`D` keywords and `KWH/M2-HEAT`, then adds a closing "   .." line. I want the fixture to end right after the heating line, so the next block's header or the end of the file closes each entry. This is probably closer to the project files the program has to handle. The simplest route is to drop the terminator from the returned string. A flag to switch it on and off would add a second shape to keep in sync for no gain. The edge case I care about is the last block in a file, which now ends with nothing after it. Whether the reader copes with that at end of input still needs a look. A test should pin down that two blocks in a row keep their own `AREA` and `KWH/M2-HEAT` values and are not merged.

While touching the tests I am also removing imports that are not needed. `Imports Patch` goes from the start and export tests. `Imports System` goes from the primary-energy factor file. In the program driver, I drop `Imports System.Reflection` and `Imports Patch` and write `BindingFlags` as `Reflection.BindingFlags` where the `msgbox_text` field is looked up.